Toggling mute or moving the volume slider while a video is paused makes mplayer start playing again. These controls should change the audio without affecting playback state, so a paused video stays paused and the on-screen state keeps matching what the player does.

Right now btnMute_Click sends a bare "mute" and msVolume_ValueChanged sends "volume N". mplayer in slave mode resumes playback when it gets a command without a pausing prefix. So these audio tweaks unpause the player, and PlayerState is probably left reading Paused. Seeking already avoids this: the tests expect commands like "pausing_keep seek 2.0 2". I'll do the same and put "pausing_keep " in front only when PlayerState is PlayerStateEnum.Paused. While playing, the command text stays exactly as it is now. I'd rather not add the prefix every time, because the two cases should keep looking different in the log, and the playing path should stay untouched.

The test should mute and set msVolume to 50 while paused. It should then check that the log holds "pausing_keep mute" and "pausing_keep volume 50" and still shows the earlier pause and seek commands. Other controls that send commands may have the same problem, and I still need to check them.